When the JMdict file is corrupt, for example when its root element is missing, index generation shows a "Corrupt JMdict file." message and asks the application to exit, but the work does not stop there. The caller has no reliable way to tell that generation failed, and it probably goes on to replace or damage the existing index files. Generation should fail clearly and leave the existing index files untouched.

The generation code in CreateIndexFilesClass checks for the root element. When the check fails, it shows a message box and calls Application.Exit. Exit only asks the message loops to close, so the method keeps running: Progress is set to 2 and the later steps go on. Its outer catch also shows the exception text and swallows it. A caller such as ProgressForm, which already closes with a non-OK result when the worker throws, therefore never learns of the failure. I will throw an InvalidDataException right after the message in the bad-root branch and rethrow in the catch. I prefer throwing to simply returning because the failure must reach the worker's caller. In the sibling generation code I will also return after its own Exit call and rethrow from its "Corrupt JMdict_e file." catch. ProgressCallback reads position.begin, and position is probably still null when the failure happens this early, so it needs to return 5 in that case.

The test builds a stub with the root tag renamed and copies an existing Eigo.db next to it. Because the message boxes show on the test thread, a Forms Timer closes them. The test pins down four things: GenerateIndexFilesNow throws InvalidDataException, ProgressCallback still returns 5, the text of Eigo.db is unchanged, and no Kana.db is created. It restores the working directory in finally.